The function-block object offers a way to import a configuration, but there is no way to export one. Users who set up function blocks, for example through the wizard, cannot write that configuration back out to a file. An "Export configuration" command should be available in every product and navigator, including where import is hidden or removed.

GetVerbs builds the verb list per navigator object. It always creates the import verb and hides it on PCM600 and PCMFRAME, where it adds the wizard verb instead. According to the doc comment, the communication navigator then removes import entirely. Nothing in the list exports. I'll create an export verb from the resource string "export", wire its Click to an export_Click handler that writes the current function blocks, and add it straight after import. That places it before the wizard, ahead of the product and structure branching that follows, so it survives wherever import is hidden or removed. The order matters because the expected verb lists in the tests are order-sensitive. I'll update the doc comment to match.

The "export" resource entry and the export_Click handler probably need adding or checking. The handler should show a Save As dialog and write one function-block name per line. The verb-list theory needs "Export configuration" at the right position for PCM600, PCMFRAME and COM_610. A new test should import B_1 and A_2 through the wizard path, click Export, fill in the Save As dialog and check that the file holds exactly those names in that order.